The view tests can check task trails but have no way to see whether a property change on an account or task was written to the configuration trail. Tests need to assert that saving an edit records a change and that an unsaved edit records nothing.

The test helpers can read a file's text or return nothing when it is missing. LastTrail goes through Data.GetTaskTrailList to get the last task trail. Nothing reads the configuration trail, which lives in the config_trail table of data.trail.configurations.db under the data directory from Model.DefaultAppDirectories. I still need to check whether the service exposes a reader for that table. If it does not, the simplest approach is a direct SQLite COUNT(*) on its own connection, with the connection and command disposed after use. A row count is enough here, because the tests only need "did something get recorded", not what was recorded.

The tests share one data directory, so absolute counts mean nothing. Tests should read the count before and after an action and compare the two. SQLite returns COUNT(*) as a 64-bit integer, so the result is cast to long. If the database file does not exist yet, opening the connection probably creates an empty file and the query fails on the missing table. Tests should therefore set up the app first, for example through Given.App. A test should confirm that Save raises the count and that editing fields without saving leaves it unchanged.